RemoveClosedControlPoints overwrites the closing row of a control net with the given row even when the net does not actually close there, which silently distorts the surface. It should only snap rows that already coincide within tolerance, and leave non-closing nets unchanged.

Right now RemoveClosedControlPoints only checks that the row length matches the net's dimension along rowDirection. Then it copies every entry of row into the row at index, either points[index, k] when alongV or points[k, index] otherwise. Nothing checks that the net really is closed. A caller that passes an open net, or the wrong index, gets its control points moved by arbitrary distances, and no one is told. The method is meant to remove tiny gaps so that a closed net meets itself exactly, not to reshape a surface.

I'll add a first pass over all k that compares row[k] with the matching net point using DistanceBetween. If any distance is greater than IwMath.IW_RESABS, the method returns IwStatus.Error before anything is written. That way a net that fails the check is never half overwritten. Because the test is strictly greater than, a point exactly at IW_RESABS still counts as matching. Callers that ignored the status, or assumed it always succeeded on open nets, probably need a look. Tests should cover three cases: a closed net within tolerance gets its row replaced exactly, a net that is off by more than IW_RESABS at a single point returns Error with points untouched, and both directions are handled.